The errors repository's two methods for clearing download errors, one for labour ids and one for work order ids, misspell "Download" as "Dowload". The typo makes them harder to find by search and looks sloppy in the API. They should be spelled correctly, with no change in behaviour.

Today the repository interface declares ClearLabourDowloadErrors and ClearWorkOrderDowloadErrors, and the implementation matches. The labour method deletes WorkOrderErrors rows of the given ErrorType whose WorkTaskLabourId is in the list. The work order method deletes rows whose WorkOrderId is in the list, limited to rows where DocumentId, WorkTaskId and WorkTaskLabourId are all null. Several commands call ClearWorkOrderDowloadErrors after saving: the work order, labour and downtime commands. The only problem is the spelling.

I will rename the methods to ClearLabourDownloadErrors and ClearWorkOrderDownloadErrors on the interface and the implementation, and update every caller to match. The SQL and the arguments stay as they are. I am not keeping the old names as obsolete wrappers, because these methods are probably internal to the project, so one clean rename is simpler. I still need to search the solution for other implementers, mocks, fakes or test setups that use the old names, since they will stop compiling.

A successful build is the main check. Existing tests that cover these deletes should reference the new names and keep passing unchanged. Separately, the labour command passes labour mobile ids to the work-order clear method, and that call still needs its own look.